In the spline-loading part of the Fahrweg route-building code, the two local lists holding a spline's sideways path offsets have cryptic names, psev and rsev. They give no hint which holds the driving paths and which holds the rail paths used only for the map view. A reader has to trace the SliPfade calls to tell them apart. That makes the loop easy to misread, and it invites mixing the two up when the code is touched later. The wanted outcome is descriptive names that match the German comments nearby, with behaviour left exactly as it is.

Right now, for each spline entry the code calls SliPfade twice on the file at z[i + 2]. The first call uses the splGesehen cache and its result is stored as psev. The second uses the schienenGesehen cache with art: 2 and is stored as rsev. Both lists then drive the rest of the entry. If both are empty, the entry is skipped by advancing i by 11. The first list feeds the loop under the "Fahrpfade" comment, which creates pieces with StueckAnlegen and records them in _objektPfad and nummern. Its Count is also passed to StueckAnlegen as the last argument. The second list feeds the "Schienenpfade" loop, which is only for the map view. Nothing in the names psev and rsev says which is which, so a reader has to look at the cache argument to know.

I am renaming psev to fahrPfade and rsev to schienenPfade, so each name matches its own section comment. I am keeping the two separate SliPfade calls and their separate caches as they are. The comment already explains why: the cache key is only the file path, not the kind. Merging the calls would be a behaviour change, not a rename.

Every use has to move with the rename. That means the emptiness check, both foreach loops, and the fahrPfade.Count argument to StueckAnlegen. The Count argument needs the most care, because swapping the two lists there would quietly change the value StueckAnlegen receives for every piece. Both variables are local to this block, so no other file is affected. No new test is needed. The existing route-loading tests, or a comparison of built piece counts and _objektPfad entries before and after, should come out identical, and the compiler will catch any reference I miss.